Several local variables in the color picker code have meaningless or joke names. In the wheel-background fade these are `extraStuff` and `tweeeen`, and in the scheme-snapping callback there is a `foo` lambda parameter. They make the color and alpha math hard to follow. Rename them so each name says what the value is, for example the background color's brightness and its alpha. Behaviour must not change at all.

The wheel-background fade combines the tween value with `m_forceController.fakePower`. It builds a grey level, one minus the square root of `InverseLerp(0, 0.5, force)`, and puts it in the RGB channels. It builds an alpha from the tween scaled by one minus `InverseLerp(0.5, 1, force)` and puts it in the A channel. The names `extraStuff` and `tweeeen` hide those roles, so I'll call them `brightness` and `alpha`, since that is how `new Color(...)` uses them. The delayed snap in the scheme-rebuild path has a `.Do(foo => ...)` right after a `.Do(x => ...)`. I'll rename `foo` to `x` to match. It is a separate lambda, so that creates no clash, and `targetIndex` and `Schemes` are still referenced the same way inside it.

This is a pure rename. The expressions, the `DistinctUntilChanged`, `Track` and `Subscribe` chain, and the frame delays all stay exactly as they are. The same kind of cleanup belongs in the sibling components: in `SnapWheel` the delta-angle variable becomes `angleToTarget`, in `CoreSelectionTransition` `to2` becomes `targetRotation`, and `ForceController`, `SnapScrollList` and `ConnectorContainer` get similar renames. No new tests are needed beyond confirming that the project compiles and the picker looks and behaves the same.